The money panel's update code keeps each intermediate balance in a variable called `returnValue`, yet nothing is returned. That misleads anyone reading it. The variable should have a name that says what it holds, with no change in how the panel animates or refreshes.

In the panel's update, the displayed RUB and gold values chase the player's real balances through GetNextValue. For each currency the result goes into a local called returnValue. It is compared with rubValue or goldValue, and when it differs the field is updated and needReinit is set so the text is rebuilt. The logic is fine. The name is the problem: it hints at a method result, but it is really the next frame's displayed value. Other files in this cleanup get similar renames, such as loadTime to elapsedTime and test to loopControl, so the goal is consistency.

I'm renaming it to nextValue and reusing the one local for both currencies, as the code already does. Splitting it into two variables would add noise without making anything clearer. Behaviour stays identical: same float comparison, same assignments, same needReinit flag. No test should change. At most, an existing check that the panel text updates only when a balance moves should still pass.